Several local names in the level controller say the wrong thing. The parameter of PoolDestroyMob is called as if it were a mob type when it is the mob object itself. The farm-point code keeps the level number in a variable named as if it were random. The day-count helper calls the Unix epoch "currentTime". These names mislead anyone reading or changing the code. I want the names to match what the values are, with no change in behaviour, in line with the same cleanup in the ad, energy and zombie movement code.

PoolDestroyMob takes a GameObject, reads its ZombieMover's nameMob, and then does one of two things. If poolList has an entry for that name, it adds the mover to the pool and deactivates the object. If not, it destroys the object. The parameter is one live mob, not a type, so I am naming it _mob. Every use inside the method changes with it. Callers pass the argument by position, so they probably need no edits, but a quick search for named arguments is still worth doing.

In the farm-point routine, the variable named rand holds GameManager.Instance.levelNumber. It returns early below 2, is capped at 4, and the loop stops when count equals that value minus one. I am renaming it to level and dropping the explicit int cast. levelNumber is probably an int or a type with an implicit int conversion, and I need to check that it still compiles. The comparisons stay exactly as they are: below 2 returns, above 4 clamps to 4, and the loop stops at level - 1.

GetCurrentDayFromFirst subtracts a DateTime for 1970-01-01 from DateTime.Now and truncates TotalDays to an int. The name currentTime for the epoch is actively wrong, so I am calling it epochStart and the TimeSpan timeSpan. I am also returning the int directly, since the earlier code already relied on the implicit conversion to ObscuredInt. I am deliberately not switching to UTC or changing the truncation, because that would shift the daily video-limit boundary. Tests should confirm three things: pooled mobs are deactivated and reused, unknown types are destroyed, and countMob still decrements. Levels 1 through 5 should reveal 0, 1, 2, 3 and 3 farm points, and the day number should match the old result for a fixed clock.